The ExamExer client no longer builds against the current DataInput client library. That library's language enum now names its members Jp and En. Our code still refers to old spellings: JP, EN, JAPANESE and Japanese, with a different spelling in different forms. The code that picks the data-input form's language should compile again. Japanese and English users should still get the matching language when the dialog opens.

In this file, two places open the data-input dialog. Before calling ShowDialog, each one sets Melvolin.DataInput.Client.My.Language from EEProc.Language. It maps "JP" to LanguageType.JP and "EN" to LanguageType.EN. Any other value leaves the setting alone. Elsewhere the same mapping uses LanguageType.JAPANESE or LanguageType.Japanese. These names don't agree with each other, and the referenced library now seems to expose Jp and En instead. So the cause is a rename in the dependency, not a logic error on our side. I'll only change the member names. I'll keep the string comparisons and the if/else-if structure exactly as they are, so the behaviour stays the same, including leaving the language unchanged for unrecognised codes. I considered pulling the repeated mapping into a shared helper, but that would widen the change past what is needed to get the build working.

The sibling forms need the same rename, and one of them sits inside an #if (!DBG) block. That branch only compiles in non-DBG builds, so a check under one configuration won't catch a stale name there. I'll grep for every old spelling across the project. A test should pin down that "JP" sets Jp, "EN" sets En, and any other value leaves My.Language as it was.